Adding origins or destinations to a document that has no street curves yet makes the network command fail instead of just leaving the points unconnected. Points should be accepted, and later removed, cleanly before any network exists. Repeated topology rebuilds should also not skew the average edge length.

BuildEdgeTopology clears _NodesSpatialIndex and _SpatialIndexBoundary at the start, but never clears _EdgeLengths. The loop probably appends to that list, so each rebuild mixes old lengths into the new ones. The end of the method then sets _EdgeLength, the spatial search radius, from _EdgeLengths.Average(). When there are no nodes or edges, as when points are added before any curves, that list is empty and Average() throws. The build then aborts before IsNetworkDirty is reset.

I will clear _EdgeLengths together with the other indices, and compute the average only when the list has entries. I considered setting _EdgeLength to zero when the list is empty. A zero search radius might behave oddly in later lookups, and with no edges there is nothing to search anyway, so I keep the previous value.

Removing roles from points that sit on no edge also needs work elsewhere: the IsConnected checks before the edge removals, and keeping roles on rebuilt access points. A test should import only points, add origins and destinations, then remove them. It should assert that the output has no "failed" and that AccessPoints ends empty.